When an enemy soldier dies while he is partly aware of the player, his awareness indicator and sense progress bar can stay stuck on the HUD. The same can happen if his object is switched off in that frame. A dead soldier should leave no awareness or sense bar showing.

Right now `Update` resets `awarnes` to 0 and sets `enabled = false` when `IsDead` is true. Nothing then clears what the HUD is already showing. `ShowAwarnes` keeps whatever value it was last given for this `ai`, and the sense bar drawn through `HUD.DrawSenseProgresBar` is never explicitly hidden. If the soldier's GameObject is deactivated in the frame he dies, `Update` does not run at all, so even the reset never happens.

Both paths, disabling the component and deactivating the object, end in `OnDisable`, so I'll do the cleanup there and drop the reset from `Update`. I guard it with `IsDead` so that ordinary disables, like pausing or pooling a live soldier, leave state alone. If `awarnes` is still positive I call `HUD.HideAllBars()`. Whether that clears more than this soldier's bar still needs a look. Then I zero `awarnes`, and push a zero update to `ShowAwarnes` only when `GetSoldier()` is this `ai`, so another soldier's indicator isn't clobbered. A test should kill an aware soldier both ways and check that neither HUD element remains.